The private ReadArrayFloat reader in the Astd3 data file code takes a ref float[][] parameter that it never uses. Each of the six calls in ReadFromStream still passes the very jagged array (m_AmplMin, m_AmplAvg, m_AmplMax, m_PhaseMin, m_PhaseAvg, m_PhaseMax) whose first element it then overwrites with the method's return value. That misleads readers into thinking the method fills the target array itself. The reader's signature should reflect what it actually does: return the channel's values and report usage flags. Nothing else about reading should change.

ReadArrayFloat reads one channel's float values from an Astd3Stream. It returns them as a float[] and reports usage through the out byte[] valuesIsUse. Its count calculation begins from Byte.MaxValue. The trailing ref float[][] apfValues is never read or assigned inside the method, so it only adds noise. Worse, every caller in ReadFromStream passes the same field it assigns the result to, as in m_AmplMin[0] = ReadArrayFloat(..., ref m_AmplMin). That reads as though the callee might swap or populate the jagged array behind the caller's back. Someone maintaining this has to check the body to convince themselves it doesn't.

The fix is to drop the parameter and stop passing the fields. I could keep the parameter and make the method write into apfValues[0] itself, but then the caller's assignment becomes redundant and the two paths could disagree. Returning the array and letting the caller assign it is simpler and already how the result is used. Because the method is private, the only callers should be the six in ReadFromStream. A quick search for other ReadArrayFloat call sites is still worth doing before compiling. ReadArrayUshort already has the simpler shape, taking just the stream and the out flags, so this brings the two closer together.

Behaviour must stay identical. The same channelNumber values (0x0 through 0x5) go to the same calls in the same order. The valuesIsUse[0] != 0 check still throws Astd3DataFileException after each read. The m_Averaging read is untouched. A regression test should load a known data file and compare the six amplitude and phase arrays, plus the averaging values, against expected contents. It should also confirm that a file with a nonzero first usage flag still raises Astd3DataFileException.